On a freshly created InputEnEV, the four supply geometry properties (DHW and heat supply, each with a residential variant) are null. Any code that reads or fills them first has to create the object itself, or it fails. They should always be usable from construction, like Supplement2 already is.

Today GeometryDHWSupply, GeometryDHWSupplyResidential, GeometryHeatSupply and GeometryHeatSupplyResidential are plain auto-properties with no initializer, so a new InputEnEV leaves them null. Supplement2 in the same class is already initialized inline with a new instance, and the cooling model is moving the same way for its geometry and collections. The gap is an inconsistency, and every consumer has to null-check or allocate before touching these geometries. I will give each of the four a new P0Geometry inline, matching Supplement2, rather than adding a constructor or lazy getters. That keeps the class a simple serializable bag.

Edge cases: P0Geometry must have a parameterless constructor. A deserializer may still assign null explicitly. Callers that test these properties for null to mean "not set" probably need a look, because that check will no longer work. A test should confirm that a new InputEnEV has all four geometries non-null and that they are distinct instances.